When a project or map is copied in the project browser, the new entry shows up in the list, but it is not saved to the project category data. If nothing else triggers a save afterwards, the copy is missing from the stored project list. Copies should be persisted immediately.

There are two copy paths in this view. One ends by clearing `mapInfo.selected` and dispatching `ProjectDataLoad`. The other adds `item1`, with a fresh available name, `isProject` set and a timestamp, to `VirtualCCHelper.currentProjectCategory.productList`. Neither path calls `SyncProjectCategory`, and comments already point out that the copy only reaches storage when some later action happens to sync. Meanwhile the copy's data file (the `WHData` path) gets written, so the category JSON and the files on disk can drift apart.

I'll call `VirtualCCHelper.ProjectCategoryInfoData.SyncProjectCategory()` right where each copy is finalized. In the first path that goes before `ProjectDataLoad.Dispatch()`, so the reload sees saved state. In the second it goes right after the `productList.Add`. Putting the sync at the point of change matches how the other actions persist, and it is better than relying on a later, unrelated sync. The test should check that the copied name, e.g. "李四-2026-1213-100001", appears in the `ProjectCategoryJson` config right after copying, alongside the existing check that the data file exists.